When the installer is online and fetching the intended version fails with an HTTP request error, the exception is unhandled and the flow breaks. Instead it should log the failure, stop the busy indicator, return to the registration wizard, and show a registration-failed message.

Right now, when offline mode is not activated, the command awaits Context.GetIntendedVersion() with no protection. If the server is unreachable or the configured URI is wrong, an HttpRequestException escapes from this async path. The progress indicator probably keeps spinning, and the user gets no explanation. The call sits just before the version comparison, so there is nothing useful to compare against once it fails.

I'll wrap only that await and catch HttpRequestException in particular. Catching Exception broadly would hide unrelated bugs. In the handler I log through Context.Bootstrapper.Log at LogLevel.Error, set ProgressIsThinking to false, switch CurrentWizard back to the RegistrationWizard page, show the existing RegistrationFailed title with the RegisterInvalidUriError content, and return early so the comparison logic never runs with a null intendedVersionInfo. A test should simulate GetIntendedVersion throwing and check that the wizard is reset, the message is shown, and execution stops there.